Three problems in the ladder editor need fixing. In simulation mode, an active cell draws the wrong image: it should use the first-highlight image. Pressing a key when no row is selected can index the ladder list with a negative row. Page Down near the bottom of the ladder does not land on the last row when exactly one page remains.

The comment above the simulation drawing code says offsets 0, 14 and 28 choose the same image in the normal, first-highlight and second-highlight sets. The code, though, sets back to 60 for an active cell, and the comment also says 60. That falls outside those three sets, so an energized cell draws an unrelated image. I'll use 14 in both the assignment and the comment so active cells take the first-highlight image.

Both the key handler and AdjustCurrentCol cast this.m_LadderList[this.m_CursorRow] to TCellNode without checking the row first. When m_CursorRow is negative, which probably means nothing is selected, that index throws. In the key handler I'll add an early return after the timer branch, so a keypress that only disables the timer still works, and before the fComment check. AdjustCurrentCol gets the same guard at its top.

For Keys.Next, the test is currently cursor + rowsPerPage > totalRows. When the sum equals m_TotalRows, the else branch targets a row past the end. Changing the comparison to >= clamps to m_TotalRows - 1 and scrolls to the maximum.

Tests should check three things: a simulated active cell uses offset 14; keys with m_CursorRow at -1 do not throw; and Page Down with cursor + page equal to the total lands on the last row.